The Set Off page of the purchase printout does not reliably group lines by the parties involved. When a line is given a responsible party and a paying party in the grid, it should print under the heading for that pair, such as "Borrower to seller" or "Seller to lender". A line with no parties should not print at all. Users rely on this page to see who owes whom, so a line under the wrong heading, or missing, misstates the settlement.

The Set Off printout, Print.ucSetOffs, builds its text from the purchase's GroupSetOffs table. Each row carries a description, an amount, and two party columns, colResponsiblePartyID and colPayPartyID. The grid's party lists store these as plain integers. The printout probably compares them some other way, or does not handle a row whose party columns were never set. Either would put a line under the wrong pair heading, drop it, or fail on an empty value. Before I settle the cause, I need to check how the printer reads those two columns.

I want a test that sets the rows up exactly as the grid would, with integer IDs from SetOffs.PartyID, rather than enum values or strings. A test built on a tidier shape could pass while real data still fails. I use three lines. A Buyer-to-Seller line should fall between the "Borrower to seller" and "Seller to lender" headings. A Seller-to-Lender line should fall before "Lender to borrower". A third line has no parties set at all. Checking position by index ranges also fixes the heading order, and it confirms that Buyer prints as "Borrower".

The unassigned line is the edge case. Its party columns stay DBNull, and it must not appear anywhere in the text. The amount check for "250.00" confirms that amounts still print with two decimals. The control has to be shown on a form before its TxControl text is complete, so I read the text inside the Shown helper. Whatever fix the printer needs to pass this test goes in the print control itself.